The version-3.0 helper `WriteFastResult_30` on every tool class actually reads the total, pass and fail counters from the incoming byte stream, but its name says it writes. That misleads anyone maintaining the stream parsing. Rename it so the name matches its reading behaviour.

Each tool's fast-result parsing checks `InspVersion.CompareVersions(version, ...) >= 0` against version 3.0 and then delegates to `WriteFastResult_30`. That method reads three consecutive Int32 values into the counters through `ByteStreamUtilities.ReadInt32LI`, in the order total, pass, fail. It throws `SVSToolException` when a read fails. The name is simply wrong, and several comments already apologise for it with "despite its name". Renaming to `ReadFastResult_30` fixes the cause instead of documenting around it. Once the name is accurate, the "despite the method's name" remark in this file and the similar doc comments elsewhere can go.

The method is public and shares one name across many tool classes. So every definition and every call site in the other tool files has to change together, or the build breaks. The behaviour stays the same. The signature stays the same apart from the name, and the offset still advances through the same reads. Any external callers of the public name still need a look. Existing parsing tests for 3.0 streams should keep passing unchanged.